When picking a strip of polygons along one side of an edge chain, the walk can cross to the other side. This happens because a neighbouring polygon qualifies just by sharing any edge with the previous pick, including a chain edge. The picked polygons should form one strip on a single side of the chain.

In the infeasible branch, the loop over edges from index 1 looks for the polygon for each edge. For every candidate polyTemp, it checks whether any edge of polyTemp equals an edge of the previously picked poly, and takes the first match. The chain's own edges count as a shared edge too. A polygon on the opposite side of the chain shares exactly such a chain edge with the previous pick, so it can be chosen and the strip flips sides.

I'll keep the loop as is and tighten the match. A shared edge counts only if polyTemp is poly itself, which handles one polygon covering consecutive chain edges, or if the shared edge is not part of the chain, checked by looking it up in edges. This is a small local guard. A test should run a chain with polygons on both sides and assert that every pick stays on the starting side. It should also include a case where one polygon borders two consecutive chain edges.